Opening a project whose referenced image files have gone missing does not work. No "file not found" prompt ever appears, so opening just stalls. Once a file is handled, the same entry is checked again instead of the next one, and the last entry can run past the end of the list. Cancelling the browse dialog writes an empty path into the project. Removing a missing file does not count as a change. Cancelling the prompt leaves leftover state for the next open. The user should be prompted once for each missing file, and every choice should be recorded correctly.

Opening a project walks the list `spathNames` by the field `foundStringPos`. When an entry's file is missing, it shows `fileNotFoundScreen` and waits for the user to pick browse, remove or cancel. Right now both places that detect a missing file call `fileNotFoundScreen.SetActive(false)`. The prompt never appears, the method returns, and nothing resumes the walk. That alone explains the reported stall, so both calls have to become `SetActive(true)`. The comment above the first one should then say the walk waits for the user.

The advancing logic is also wrong. `CheckCurrentFileOrFinish` compares `foundStringPos` against `spathNames.Count`, which an index into the list never equals. So at the last entry it doesn't finish and goes on to call `CheckFileAndProcessOpening` again. It also passes `foundStringPos` unchanged, so it re-checks the entry it just handled. The export-path helper near the top already compares against `Count-1`, but it also passes the same index to `CheckFileShowMissingThenContinue`. I'll make both helpers work the same way. If the index is `Count-1`, finish. Otherwise, pre-increment `foundStringPos` and check that entry. Pre-incrementing moves the field forward before the call, whatever the callee does with its parameter. I'm keeping `Count-1` rather than switching to `Count` with a post-check, because it matches the export helper and reads as "this was the last one". The doc comment on `CheckFileShowMissingThenAdvance` still says it re-checks the same index, so it needs rewording. How an empty list is handled depends on the callers, and I still need to look at that.

The user's choices need fixing too. `FileNotFoundBrowse` writes whatever `FileBrowser.Instance.OpenSingleFile` returns straight into the entry. When the dialog is cancelled, that is probably null or empty, and the project ends up holding a blank path. I'll read the value into a local first and return early if it's null or empty. That leaves the entry alone and keeps the prompt on screen, so the user can try again, remove the file or cancel. I considered treating a cancelled browse as cancelling the whole open, but that throws away the user's progress over a misclick. Keeping the prompt open is the gentler choice.

Both remove handlers, `MarkFileRemovedWithoutChange` and `MarkFileRemovedWithoutChangeAndProcess`, set `somethingChangeDuringOpeningProject` to false. That hides any earlier browse replacement, and it also treats a removal as no change, which it plainly isn't. Both should set the flag to true. The "WithoutChange" in their names is now misleading, and it's unclear what it was meant to say. Renaming them could break wiring elsewhere, so I'll leave the names alone and only fix the comment.

`FileNotFoundCancel` closes the project and hides the screen, but it leaves `spathsToRemove` filled and the flag possibly set. The next project opened would inherit both. So cancel should clear the list and reset the flag to false as well. I won't touch the odd prefix and suffix strings put into `fileNotFoundText`, because this task is about flow, not wording.

Tests should use a list with a missing file in the middle and check that the prompt becomes active at that entry and nowhere else. After a remove or a successful browse, the next entry should be checked exactly once. At the last index, opening should finish without going past the end. A cancelled browse (null or empty) should leave the entry unchanged, keep the prompt open and not set the flag. Any removal should leave the flag true even after an earlier browse. Cancelling the prompt should empty `spathsToRemove` and reset the flag.